The GUI test helpers can click buttons by label, but they cannot open a menu-bar menu and pick an item by its text. New tests need this to trigger App → Version and to check that Util has no "Upgrade FX3 firmware..." entry on an Ethernet link.

The Gui helper class already has generic lookups. Find walks the widget tree from a root and returns the first widget of a given type that matches a predicate, and Click runs a button's Click on the GTK thread. Nothing comparable exists for menus. A menu bar's MenuItems carry their text in a child Label, and their entries live in a Submenu, which is not part of the window's child tree in the same way. That leaves tests with no way to reach "Version" or to list what Util offers.

I'll add Menu(root, name). It uses Find to get the top-level MenuItem whose child Label has that text, casts its Submenu to Gtk.Menu, and returns the labelled MenuItems keyed by text. A dictionary serves both needs: tests can index an item to Activate it, or check Keys to show an item is missing. Separators and items without a Label child are skipped.

Duplicate labels in one menu would make ToDictionary throw, and a missing menu makes Find fail. Both are acceptable in tests. The caller must call Menu on the GTK thread, through Run or Post, the same as the other tests do.